The Jira, GitHub Issues and Wiz ticket connectors each carry their own copy of the same HTTP plumbing: a static shared client for when no handler is given, and a block that sends the request and turns the status code into JSON or into the error the Integrations page shows. The three copies have already started to drift; Wiz, for example, has no 404 branch. I want all three to go through one piece of shared code. Each connector should keep its own wording and its current behaviour, and a future fix should land in one place instead of three.

Right now JiraWorkItemSource keeps a static SharedHttp. It uses that client when no handler is given, and otherwise wraps the handler in a new HttpClient with disposeHandler: false. Its send path is the same as GitHub's. A 404 throws InvalidOperationException with notFoundMessage. A 401 or 403 throws HttpRequestException saying "Jira rejected the credentials (status).". Any other failure throws "Jira returned status.". A body that parses to JSON null throws "Jira returned an empty response.". GitHub differs only in its service name and in saying "rejected the token". Wiz has no 404 branch, because a missing issue comes back as an empty node list. It also passes its rejected message in per call.

I'll move this into one internal static class. It gets a ClientFor(handler) method that holds the single shared client. It also gets a SendAsync that takes the client, the request, the service name, the rejected-message prefix and a nullable notFoundMessage. The 404 check only runs when a not-found message is given. That lets Wiz pass null and keep its behaviour, where a 404 falls through to the generic "Wiz returned 404." error. I'm not using a base class because the connectors differ a lot in how they build requests: Basic auth and Accept headers for Jira, a User-Agent for GitHub, token exchange for Wiz. A plain helper fits better than inheritance. Moving the static client into the helper also means all three connectors now share one client instead of three, which still keeps a fresh connector from opening new sockets.

Once the shared code handles the status checks, Jira and GitHub no longer need System.Net and can drop that using. Wiz's private SendAsync shrinks to adding its Accept header and delegating. Tests should pin down the exact message for each connector: the 401/403 text with the status code, the generic "<service> returned <status>." text, and the empty-response text. They should also check that Jira and GitHub still throw InvalidOperationException with the caller's not-found message on a 404, while Wiz's 404 throws HttpRequestException.